In the report-editing code, the local DataSet that holds the `signaletique` query result is named `sldimport`. The name says nothing about what the data is and reads like an unrelated import routine. Anyone filling in the Diocese and Province formula fields on the `Page_00` subreport has to trace the assignment to find out what it contains. I want the variable to have a descriptive name that says it holds the signalétique record. This matches the naming clean-up going on in the article screens. Behaviour must stay exactly the same.

At present the method declares `DataSet sldimport, temp01;`. It then fills `sldimport` from `Get_Dataset("select * from signaletique order by signid")`. The switch on `Signaletique.SignProvRegion` reads `Rows[0]["signfabrdiocid"]` and `Rows[0]["signfabrprovid"]` from that DataSet. It passes those values to `Get_ParamDiocese` and `Get_ParamProvince` with "FR" in case 1 and "NL" in case 3, and sets the `FormuleDiocese` and `FormuleProvince` formula text on the `Page_00` subreport. The code works. The only problem is that `sldimport` is an unclear name, so a reader cannot tell from the usages that this is the signalétique table.

I'm renaming it to `dstSignaletique`. The `dst` prefix marks it as a DataSet and the rest names the table it comes from. That keeps it consistent with what the query selects. The same clean-up is happening elsewhere: `newnuetude` becomes `articleNum` and `catNiNuge` becomes `catNiveau` in the article-editing code. I could have picked a shorter name or reused the `temp01` style. But a `temp` name would repeat the original problem, and a generic `ds` would be just as uninformative. I'm leaving `temp01` as it is here, because its uses need a separate look before I can rename it honestly.

The rename has to reach every reference in scope. These are the declaration, the assignment from `Get_Dataset`, and the four lookups in cases 1 and 3. I'll search the whole method for `sldimport` so I don't leave a stale reference that breaks the build. Since it is a local, nothing outside the method can depend on it. `FormuleParoisse` reads `SignFabrNameFR`/`SignFabrNameNL` from `dbFAEG.Signaletique` rather than from the DataSet, so those lines stay as they are. I'll also check that no other local or field in the class is already called `dstSignaletique`, to avoid a shadowing or duplicate-declaration clash.

The rename does not touch the existing edge cases, and I'm not trying to fix them here. `Rows[0]` still assumes the signaletique table has at least one row, and `Convert.ToInt64` on the string still assumes a numeric id. The switch still handles only region values 1 and 3. The query text, column names, language codes and quote escaping all stay byte-for-byte the same.

There is no new behaviour to test. The check is that the project compiles and that generating this edition still produces the same diocese, province and parish text on `Page_00` for both a French-region and a Dutch-region database. A quick before-and-after comparison of the rendered report header for each region would confirm the change is purely cosmetic.